On the region-set screen, pressing 保存 reloads the template from disk. If a colour space such as 绿G was selected and the template on disk is now grey, or if no space is selected at all, the reload breaks on an out-of-range space index. Saving should always work and fall back to showing the original image.

When the template is reloaded after saving, the code rebuilds cbSpace and SpaceImages from the new model image. A grey template yields only the single "原图" entry. It then restores the previous selection by setting cbSpace.SelectedIndex to currSpace and calling _HWin.SetHImage with SpaceImages[currSpace]. If the user had picked index 3 on a colour template, that index no longer exists. If nothing was selected, currSpace is -1. Either way the indexing fails. RefreshSpace has a similar gap: it checks only that SpaceImages.Count is greater than SelectedIndex, so -1 passes that check and SpaceImages[-1] is read.

I'll clamp currSpace to 0 when it is negative or not below SpaceImages.Count, so the reload falls back to 原图. I'll also add a SelectedIndex >= 0 guard in RefreshSpace. Keeping the old index whenever it is still valid preserves the user's choice on an ordinary colour-to-colour save. The test writes a colour model, selects 绿G, replaces the file with a grey HImage, and saves. It asserts the items are just "原图" and the index is 0. It then sets the index to -1, saves again, and expects 0.